The plug-in host console program can exercise the geocoding, mail and update.Lib plug-ins, but there is no way to run the PDF reporting plug-in (009) from it. I want to produce a PDF from an input XML file on the command line, with name=value report parameters. It should work both the way the CRM server calls the plug-in, optionally naming the report (an XSLT, or for Xfdf the PDF form) among the resources, and the way an update.Lib host finds the plug-in's transformer. Without this, the plug-in can only be tried inside a full host.

Today Main switches on the first argument and hands off to geocode, lib and mail. Anything else prints Usage and returns 2. The PDF reporting plug-in exposes two entry points. CorePlugIn is the CRM-side one, with InitializePlugIn, CreateReport and UnintializePlugIn. The other is a transformer that update.Lib discovers through its plug-in collection. Neither entry can be reached from this host, so I'm adding two commands, "report" and "transform", and listing both in Usage.

For "report" I follow what the CRM server does. I build CreateReportOptions with ReportName taken from the optional --report= option, ResourceProvider set to the Host, and TargetMimeType set to CorePlugIn.PdfMimeType. Every argument after the first two is split at its first '=' into the Parameters dictionary, so a value may itself contain '='. The plug-in is initialized with the host and the configuration node. CreateReport then runs with an XmlReader over the input and a created output file, and I print the resulting byte count. An argument without any '=' would make Substring throw. That is acceptable for a diagnostic console tool, but worth knowing.

The plug-in opens its XSLT or form through the host's OpenResource. Host currently only reads from its resource folder, while the plug-in's own resources are probably copied beside the executable. So OpenResource should fall back to AppDomain.CurrentDomain.BaseDirectory when the file is missing from the folder, and its summary should say so. In the plug-in itself, the "Creating PDF report" log line should come after AddAndCheckParameters. That way it is written only once the parameters are set and checked, which also makes the console output read sensibly.

For "transform" I don't construct the transformer by hand. That would bypass exactly the discovery path I want to exercise. Instead I build a PlugIns section naming update.PlugIns.Reporting.Pdf.PlugIn and copy the configuration node's children into it as its settings. I add that section to a DefaultHostingEnvironment's PlugInsCollection and call Init. Then I ask the IServiceFactory for "Transformers/Pdf" and cast the result to ITransformer. The transformation parameters go into a Parameters element, one child element per name=value pair. This means names have to be valid XML element names, or CreateElement throws. If configuration is null, the settings loop simply does nothing.

update.Lib hands a transformer an ITransformationRequest with IInput and IOutput, and the host needs concrete types for these. I'll write small ones. TransformationRequest has settable Input, Output, ParametersElement and Command, with Command left null. StreamInput wraps a stream with a content type, here "application/xml". StreamOutput returns its stream from GetOutputStream and lets the transformer set ContentType. I print that content type as a cheap check that the transformer really set it. Both wrappers dispose their stream, so the using blocks close the files. The environment is disposed at the end.

Tests should cover both paths and read the PDFs back with iText's PdfReader. They should check page counts, header text on the selected pages, page numbers and the page count in footers, dates, and barcodes from iText XML. A test-owned temporary resources folder can feed CorePlugIn its XSLT or form. Tests should also confirm that the transformer found through update.Lib yields the PDF content type.